The Colmec CSV import silently hides read errors. A missing file comes back as an empty table. A line with too many fields stops the read, and only the rows before it are kept. Bad feeds should make the import fail instead of quietly producing partial or empty product data.

Right now the Colmec reader wraps its StreamReader loop in a try with an empty catch and then returns dt. The comment says this is on purpose: any error is swallowed, and the caller gets whatever rows were added so far. So when a line has more fields than the table has columns, the loop throws partway through. That exception disappears, and SerializeProductsCSV carries on with a truncated table as if nothing were wrong. I want the catch to rethrow with a bare throw so the original exception and its stack survive. I'll also rewrite the comment so it describes the new behaviour. I am leaving out per-line validation, because the failure already exists and only needs to stop being hidden.

Callers that relied on an empty table for a missing file will now get an exception. Those call sites probably need a look. The test should feed three lines with a bad middle one carrying an extra trailing field. It should assert that calling SerializeProductsCSV through reflection throws a TargetInvocationException whose inner exception is ArgumentException, which is probably what adding a row with too many values raises.